The player-detection routine in the AI vision helper is hard to read. Its locals have terse names: `iclick`, `v`, `dist`, `dotp` and `rh`. `dist` actually holds a squared distance and is later stored into `lastSeenSqrDist`, which makes it easy to misuse as a plain distance. I want the locals renamed so that each name says what the value is: whether a click happened, the flattened vector toward the player, the squared horizontal distance, the minimum dot product for the vision cone, and the raycast hit. Detection behaviour must stay exactly the same.

The routine reads `myAI.Clicker.CheckClick()` into `iclick`. It builds `v` from `player.position` minus `myTransform.position`, zeroes its y component, and stores `v.sqrMagnitude` in `dist`. That value is compared against `curVisionRange*curVisionRange` and `noConeRadius*noConeRadius`, and later written to `lastSeenSqrDist`. It is squared throughout, but the name `dist` suggests a linear distance. Someone could easily compare it against an unsquared range later. Likewise `dotp` is really a threshold, the cosine of the cone half-angle, not a dot product. `v` is reused after `Normalize()` as the direction toward the player.

I am doing only local renames, not restructuring. `iclick` becomes `clicked`, `v` becomes `toPlayer`, `dist` becomes `sqrDist`, `dotp` becomes `minConeDot`, and `rh` becomes `hit`. I considered splitting the flattened offset and the normalized direction into separate variables. I rejected it because `toPlayer` reads correctly in both uses, and one variable keeps the change minimal. I am also keeping the early-return shape and the existing comments, since they already explain the horizontal-only distance and the no-cone rule.

Every use of each identifier has to be renamed consistently. That covers the range check, the no-cone condition, the `Vector3.Dot` comparison, the `Physics.Linecast` out parameter with its `transform == player` check, and the assignment to `lastSeenSqrDist`. These are all locals, so nothing outside the method should need to change. The fields `LastSeenPosition`, `haveJustSeenHim` and `lastSeenSqrDist` keep their names. A regression test should pin the unchanged behaviour:

- A player beyond `curVisionRange` horizontally is not seen, whatever the height difference.
- A player outside the cone and beyond the no-cone radius is not seen unless a click happened. A VanishClicker also rejects such a player.
- A clear line of sight sets `lastSeenSqrDist` to the squared horizontal distance.